The per-company table classes under DRATERA.YonetimPaneli.DatabaseDB spell out DRATERA.frmTbl and DRATERA.clsTabloIslemleri in full, even though they already sit inside the DRATERA namespace. The task is to make them consistent and easier to read, so that new table classes can follow one short style.

Each per-company table class, the shipment address one included, derives from DRATERA.frmTbl. Each calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm holding tabloAdi and createSorgu. These classes live in DRATERA.YonetimPaneli.DatabaseDB, and C# looks up names through the enclosing namespaces, so DRATERA's members resolve without the prefix. The prefix is noise, and new classes such as the critical-stock and lot/label tables are written without it. I drop the DRATERA. prefix in the base class and in the TabloEkle call, and leave the SQL text, the table-name-based primary key, and the singleton untouched.

The one risk is a name clash. A type named frmTbl or clsTabloIslemleri inside YonetimPaneli or DatabaseDB would now be picked first, and that still needs a look. Adding a using directive would be the alternative, but it buys nothing here. No behaviour changes, so the check is simply that the project builds and each TabloKontrol still creates its table.